A modeless window that hands work to Revit through the domain's task executor only gets it run when that window's queue is next processed, which happens when Revit is idle. For the split-parts configuration window's Apply, and similar modeless tools, the work can sit waiting noticeably before Revit picks it up. We want tasks sent through ExecuteTaskModalOrModlessWithExternalEvent to reach Revit as soon as Revit can run them, in the order they were sent. Calls for a domain that has no registered executor should keep running the task directly, as now.

Today ExecuteTaskModalOrModlessWithExternalEvent does nothing of its own: it forwards to ExecuteTaskModalOrModless. So, as its comment says, a modeless window's task waits in its queue until Revit runs it while idle. The method's name promises an external event, but nothing in TaskExecutor creates or raises one. The per-domain state is just the `_executors` dictionary, guarded by a lock on that dictionary.

The catch is that Revit only lets `ExternalEvent.Create` be called in the API context. A modeless window's click handler is not in that context, so I can't create an event lazily at the moment a task arrives. SetModellesTaskExecutor is the right place, because commands such as cSplitParts call it from inside their command start. There I register the executor and also create a per-domain `Queue<Action>` and an `ExternalEvent` whose handler knows its domain. ExecuteTaskModalOrModlessWithExternalEvent then enqueues the task under the same `_executors` lock and raises the event after releasing it. If no event exists for the domain, it runs the task inline; a null domain is looked up as "". A single event with a queue, rather than one event per task, also avoids creating events outside the API context at all.

The handler loops: it dequeues one task under the lock, runs it outside the lock, and returns once the queue is empty. Running tasks outside the lock means a task can enqueue further work without deadlocking. Several raises before Revit gets to the handler collapse into one drain; a later handler call finds the queue empty and returns. Re-registering a domain replaces its queue and event. Because the handler looks its queue up by domain name, it reads whichever queue is current. A test should check three things: tasks sent from a modeless window run in Revit, they run in FIFO order, and an unregistered domain still runs its task at once.